The GUID-based id formats are now expressed through their own enum, CommonObjectIdGuidBasedFormat, with Compact, Stable and Persistable members, while the plain format enum keeps growing. The generation factory still uses the old combined names, so it no longer lines up and must pick strategies from the new names.

Today the factory switches on the format. It maps Stable and Persistable from CommonObjectIdFormat to their strategies, and maps CommonObjectIdFormat.GuidBasedCompact, GuidBasedStable and GuidBasedPersistable to the three GuidBased* generation strategies. Any unknown value gives back null, and callers have to check for that. The GUID-based variants are now split out into CommonObjectIdGuidBasedFormat. The plain enum is also gaining Extended, ExtendedWithPrefixDetection, StableWithPrefixDetection and PersistableWithinRootedTreeWithParentIds. So I retarget the three case labels to CommonObjectIdGuidBasedFormat.Compact, .Stable and .Persistable and leave the strategy constructors as they are. The resolution factory already has the same relabelling, so the two factories stay symmetric.

C# only accepts these labels if they convert to the type being switched on. I still need to look at the parameter type and its callers to be sure both enums' constants compile there. The new plain values get no case here, so they probably fall through to null. A test should pin down three things. First, each GUID-based value creates the matching GuidBased strategy. Second, Stable and Persistable are unchanged. Third, values without a case, such as Extended, still return null.